Several getters and helpers in the card data-access code store a value in a local variable only to return it on the next line, which adds noise to otherwise one-line logic. Tidy them so each returns its result directly, without changing what any of them returns.

Today the variant property converts sourceDataRow["variant"] with Convert.ToUInt32, casts it to CardVariant, stores it in variantVal and returns that. GetArchetypeString builds a new ArchetypeStringGenerator, keeps it in sg, puts the result in name and returns it. GetLanguageCodeFromSourceDataRow copies the table name into s, splits on '_', takes Last() into langCode and returns it. ExtractCardSetIDFromTableName in the other file does the same with First(). None of these locals is used more than once, so I fold each into a single return expression.

Behaviour has to stay the same. A new generator is still made on every call. The conversion still throws on a null or non-numeric value, as before. A table name without an underscore still comes back whole from both Split calls. I keep the existing comments because they describe those cases. One other file gets the same kind of cleanup. Tests should confirm that "Cards_FR" yields "FR", that a name with no underscore comes back unchanged, and that the variant cast is unchanged.